The SPEed air-dispense step for the first or last task type always reports Failure, even when the tool is active and the summary and description are written. It also reads the volume from the wrong variable. It should report Success in that case and show the correct supplemental mix volume.

Right now Execute returns early with the initial completion value when there is no active tool, which per the doc comment is Failure. If there is a tool, it reads aspVol from Variables[EnumVarName.UsedVol], writes the summary and description, and then returns that same unchanged completion. So the caller always sees Failure, and the doc comment even says no branch changes the result. The volume in the text also comes from UsedVol, but the amount of air to dispense is probably the supplemental mix volume, SUPPMIX_VOL.

I will keep the early return for the missing-tool case as it is. I will set completion to TaskCompletion.Success just before the final return, so every path that writes text succeeds. I will switch the read to SUPPMIX_VOL and update the doc comment to match. The dryCycles read stays, still unused. A test should check Failure without an active tool, Success with one, and that the description shows the SUPPMIX_VOL value. Whether callers relied on the old Failure result still needs a look.